Several catch blocks in this client class wrap caught exceptions in a TortaraException by first assigning it to a throwaway local and then throwing that local on the next line. The extra variable adds noise and is repeated across three methods. Please tidy these handlers so the wrapped exception is thrown directly. Behaviour must stay exactly the same: same message, class name, method name and inner exception.

Three methods in this class each have a pair of catch clauses, one for SqlException and one for Exception. Every clause builds a TortaraException with an empty message, CLASS_NAME, methodName and the caught exception, assigns it to a local named ne, and throws ne on the next line. The local is used nowhere else, so it is just ceremony. Throwing the newly constructed object directly gives the same result: same constructor arguments, same inner exception, and the stack trace starts at the same throw site inside the catch.

I'm leaving the structure alone. Merging the two catch clauses, or turning the SqlException branch into an exception filter, would also cut duplication, but that changes more than this cleanup needs to. For the same reason I'm not touching the empty message string. Nothing else has to change, because callers see the same exception type and contents. If a test exists, it should check that a failing call still surfaces a TortaraException whose inner exception is the original SqlException or other exception, and that methodName is kept.